The rule enums carry an unclear "NorlaRia" prefix: rule type, action type, condition type, processing mode, order-change type, criterion operator and object type, and more. Nobody reading the rules code can tell what the prefix means, and it sits beside the plain Rule-named models and view models. I want these enums named after the rules domain everywhere they are used: engine, models, controllers, views and the view-model mapper. The code should then read consistently. Behaviour must not change. Stored numeric values, enum member names, select-list text and order-change parsing all have to work exactly as they do now.

The mapper here sets up two SafeMapper maps in a static constructor. One takes a RuleViewModel to a BrareTra.RALNOTEC.Models.Rule. It casts the view model's integer RuleType to NorlaRiaType. It builds RuleAction objects from the non-null view-model actions with a cast to NorlaRiaActionType, and RuleCondition objects from the non-null conditions with a cast to NorlaRiaConditionType. Two hand-written helpers do the same casts. One yields RuleAction items, setting RuleActionType, ValueToSet and StopProcessingFurtherRules. The other adds RuleCondition items and skips null entries. None of that logic needs to change. Only the type names in the casts do, because the enums are being renamed across the solution to RuleType, RuleActionType and RuleConditionType.

I am doing a straight rename rather than leaving aliases or keeping the old names for compatibility. The prefix carries no meaning. A half-renamed codebase would be worse than either state, and the other places that use these enums are being moved in the same step. These include the engine's Execute signature and its QueueAction and DryRun checks, the model's RuleType property and Validate, the condition switch and ChangeOrder in the controller, and the generated action-modal view. Anything left on the old names will stop compiling, so the build itself tells me what I missed in the files I have not opened yet.

The main risk is name resolution, because the new enum names match property names. In this file, expressions such as RuleActionType = (RuleActionType)a.RuleActionType sit inside object initializers. The left side binds to the RuleAction member. The cast operand is looked up through ordinary scope, which should find the enum type as long as its namespace is imported. The surrounding namespace ends in Rule, which is probably why the model is already written fully qualified. I need to check that no member or nested type in these namespaces shadows RuleType, RuleActionType or RuleConditionType. In the model, the property RuleType of type RuleType, and the comparison RuleType.Route == RuleType in Validate, depend on C#'s same-named member and type rule. That is worth confirming when it compiles.

Enum member names and values have to stay exactly as they are. Values are stored and cast from ints here. ChangeOrder parses member names case-insensitively and silently ignores names that do not parse. The modal view filters the select list on the texts "None" and "Actions". Renaming a member instead of the type would quietly break those paths without any compile error.

A test should map a RuleViewModel carrying known integer rule, action and condition types, including null entries in the lists. It should check that each integer lands on the same enum member as before and that the nulls are dropped. It should also check that the time fields and ExistingShared ids on conditions and actions still carry through. A second check should confirm that ChangeOrder-style parsing of an existing order-change name still succeeds.